The channel enumerations shared across the configuration and dashboard code have been redefined: the channel type now has numbered ADC and custom channels and an "unassigned" value, and several old members no longer exist. The CAN transmit field code still refers to the old members for the unused, alarm, gear-sensor-millivolt, constant and supply-voltage fields, so it no longer builds. The CAN transmit field needs to work with the new definitions. It should still show the same labels ("Alarm", "Supply Voltage", "Gear sensor mV", "Constant", "Unused"), and unused fields should still be skipped when the frame is laid out.

CANTransmitField stores its source as a raw byte in Channel. The parameterless constructor defaults that byte to eChannelType.Unused. The display-name switch and the layout loop in the transmit definition match against eChannelType.Alarm, SupplyVoltage, GearSensormV and Constant. In the reshaped eChannelType, the placeholder is Unassigned. The supply voltage is no longer its own member and is probably read on ADC6. Alarm, gear sensor millivolts and constant are not channels at all.

I keep the single byte field and do not add a separate "kind" property. A second field would change what gets stored and would touch every reader. Instead I take the three non-channel sources from CANTransmitFieldSpecial and cast them into the same byte space: to eChannelType in the name switch and to byte in the layout switch. That only works if none of those special values equal a real eChannelType value. The compiler rejects duplicate case labels, but that only catches a collision with ADC6 or Unassigned; a collision with any other channel would mislabel a field rather than fail the build. The values also have to fit in a byte. I also need to check whether the stored byte values of existing configurations still line up with the new numbering. If they don't, old files would load with the wrong sources.

Mapping ADC6 to "Supply Voltage" has a side effect. ADC6 is caught before the default branch, whose comment says Custom1 through ADC6 take their names from the project channel list. So ADC6 always shows the fixed label, and that comment probably wants adjusting. The two switches differ in case ("Supply Voltage" versus "Supply voltage"), and I leave that as it is. A test should check several things:
- A new field defaults to Unassigned.
- Each special source and ADC6 produces its label in both places.
- An Unassigned field is skipped for naming but is still advanced past by its size.
- Any other channel falls through to the default path.